A paged query in the order service fails when the request body has no OrdermasterModel, for example a plain request carrying only PageIndex. A request without filters should return the default page of results, not an error. Callers expect to page through without sending a filter object.

This method deserializes dy.OrdermasterModel by serializing it and deserializing it again through SerializeHelper, and it sets default page values of 1 and 10. If the client leaves OrdermasterModel out, the round trip probably yields null. Any later read of a field on ordermasterModel would then throw a null reference. That would explain why a request with only PageIndex breaks. I could guard every field access with a null check. A simpler route is to fall back to a fresh OrdermasterModel, so the filter logic treats every field as unset and keeps working as written.

A similar fallback is being applied where SaveOrder-style code builds OrdermasterModel, so I'll apply the same fallback here to keep the two consistent. imgModels can also come back null, and I still need to check how it is used further down. A test should post only PageIndex to GetWatchsPage and assert that it succeeds. It should also check that every row returned has odertype 4, which probably matches the default filter.